The sample page in App11 has only a simple name/group item type to work with. It needs richer, related sample data: people grouped by sales area and year, the sales they made, and details for each sale. That way the page's data source can demonstrate grouping and master–detail relationships.

Today the page class nests a small item type with just Name and Group, and Button_ClickAsync sets a data source from that. That is enough for flat grouping but not for anything hierarchical. To show people broken down by group, index, calendar year, sales area and salesperson, with their sales and per-sale details, I need three more nested model classes beside the existing one. I'm keeping them nested in the page class rather than in a separate model file to match how the existing item type is declared.

The relationships are plain integer foreign keys. A sale points to its person through SalePersonId, matching the person's id. A detail points to its sale through SaleId, matching the sale's id. The lowercase id follows the shape the data probably takes. Populating these and wiring them into the data source still needs a look in the click handler. A check should confirm that each detail joins back to the right sale and person through those ids.